The Music checkbox on the main form does nothing when it is toggled, and the code still relies on the Istrib sound library. Ticking the box should loop the background music from media/music.ogg, and unticking it should stop the music. If the file is missing or cannot be read, the app should start normally and the checkbox should simply have no effect.

The form still imports Istrib.Sound.Mp3, and the partial classes import other Istrib namespaces, but nothing uses them. Music_CheckedChanged is empty and InitializeOggPlayer is an empty stub, so the music option is dead. I am dropping the Istrib dependency. In its place I will decode the Ogg file once with NVorbis, write it into an in-memory 16-bit WAV, and hand that to System.Media.SoundPlayer. The decoding lives in the partial class. In this file, the constructor needs to call InitializeOggPlayer right after the Closing handler is attached. Any failure leaves OggPlayer null, so the checkbox handler has to guard against null, and the closing handler should stop playback.

While I am here, I am changing Button2, Button3 and Button4 from ArrayList to List<Image>, since they only hold images. I will also switch the media paths to forward slashes. One test should check that startup still works when music.ogg is absent and toggling Music does not throw. Another should check that the button image lists still load.